The port event view model cannot record the date of the last updated event, a FAOP-or-maximum date, or whether the inbound event is mandatory. Screens that validate and order port events need these values on the event, held alongside its other fields, so the UI can bind to them and update when they change.

PortEventViewModel wraps a PortEvent through BaseEntityWrapper and already exposes properties such as PsfDur. PsfDur keeps a private backing field and calls RaisePropertyChanged in its setter so bindings refresh. Nothing on the model currently carries a last-updated event date, a FAOP-or-max date, or an inbound-mandatory flag. Whatever validates event dates would probably have to look these up elsewhere. I add three properties: two nullable DateTime values, LastUpdatedEventDate and FaopOrMaxDate, and one bool, IsInBoundMandatory. Each gets a backing field and raises change notification, the same way PsfDur does.

I keep them on the view model with plain backing fields and do not push them into the PortEvent entity. They look like derived or context values for the screen rather than persisted data, but that still needs a look. The dates stay nullable because there may be no prior event or no FAOP date. The callers that fill these values and the validation that reads them probably live in other files and still need wiring. A test should check that setting each property stores the value and raises PropertyChanged with the right property name, and that null is kept for both date properties.